Several constructors and helpers in this area use parameter names that have nothing to do with what the parameters hold. The most common is `activeUri`, which is used for a display text, a layout owner and a lookup value, and another parameter is called `firstNames`. This makes the code hard to read and invites mix-ups, especially where the display text and the option value are easy to confuse. The parameters should be named for what they carry, with no change in behaviour.

Today `ClientQueue`'s constructor takes `(activeUri, firstNames)`. It throws `ArgumentNullException` when `firstNames` is null and turns a null `activeUri` into an empty string. From the field assignments, `activeUri` is really the display text and `firstNames` is the option value. `AllocateDockingPane` passes the same misleading pair straight through. `XmlFileProvider` stores an `activeUri` argument into `owner`, and `DisconnectFile` compares `activeUri` against `FormatNetwork`, which is a value lookup. The names probably came from reuse rather than intent, and the comments already describe "display text" and "option value". So the code and its own comments disagree.

I'll rename to `text`/`value` in `ClientQueue` and its factory, `owner` in `XmlFileProvider` (assigning `this.owner = owner`, so the `this.` qualifier now matters), and `value` in `DisconnectFile`. The `MemoryScope` constructor in another file gets `dictionary` for the same reason, which suits how it is indexed. Renaming is the whole fix. I won't touch the null check, the empty-string fallback or the loop's start index, which comes from `LineTableEditorAttribute.AllocateDockingPane(41953)` and stays as it is. `MemoryScope` still has a field named `activeUri`, so the new parameter name also stops the parameter and field from looking alike.

Positional callers compile unchanged. Callers that use named arguments (`activeUri:`, `firstNames:`) would break, so I need to search for those. Tests should pin down that a null value still throws, that a null text gives an empty display text, and that `DisconnectFile` still returns the first matching index.